Two API calls misreport their result, the plain post and the post-with-action. When a gateway sends back a non-JSON body, such as a 502 "Bad Gateway" HTML page, the call throws while reading the body. The caller should instead get a failed result whose outcome still carries the gateway's text. Separately, a reply that the server marks as successful but whose data cannot be decrypted or parsed is still reported as a success. Both cases should come back as plain failures that callers can trust.

In both posting paths, the response body is turned into RespPl by JsonConvert.DeserializeObject before the success check. That ordering lets error and info details be taken from failed replies too. But when the body is an HTML error page, the deserializer throws a JsonException and the call never reaches the point where IsSuccess and the outcome from TxnLogArgs are used. I'll wrap only that deserialization and swallow JsonException, so ApiRespPayload stays null and the outcome already scanned from the response stands. I'm choosing JsonException rather than a bare catch so that unrelated faults still surface. The existing comment already says a failed reply's details come from the body. With a null payload those details are simply absent, and that is fine.

Second, inside the success branch, a failure to decrypt or parse the data is caught, and it only sets ApiOutcomeMsg to StrApiRespJsonDataError. IsSuccess stays true and RespObj keeps its NA value, so callers treat an empty answer as good. I'll set IsSuccess to false in that catch, before SetAPITxnLogArgs is called, so the log record also shows failure. I'll apply both fixes to the plain path and to the with-action path, and update the comment that currently describes the old behaviour. A Status of 1 with null Data is one such case.

Tests should use a local listener that answers 502 with an HTML page. GenIRNAsync should then fail with "Bad Gateway" in TxnOutcome, and CancelEWBAsync should fail too. A listener that answers 200 with {"Status":1,"Data":null} should make PostAPIAsync and PostAPIWithActionAsync both report IsSuccess false.